When a spawn point is too close to the player, the animal spawner places the animal at a neighbouring point, but the animal's path is still created at the original point, next to the player. That leaves the animal and its path out of step. The fallback also breaks outright when there is only one spawn point, because it reaches for a point before the first one. I want the path to start wherever the animal actually appears. A single spawn point should keep working, with the animal simply placed at that point. The enemy and tank spawners have the same behaviour and should match.

Right now the spawner picks spawnObjects[currentSpawnPosition] and spawns there only if the Player exists and that point is more than 20 units away. Otherwise it uses currentSpawnPosition + 1, or currentSpawnPosition - 1 when the current index is the last in the array. In both fallback branches the newEnemy is instantiated at the neighbour, but newPath is always instantiated at spawnObjects[currentSpawnPosition]. So the path starts at the point we just rejected for being too close to the player, and the splineMove is pointed at a path that starts somewhere else. The existing comment even states this as intended, and that comment has to change too.

The second problem is the last-index branch. With a single spawn point, currentSpawnPosition is 0, which is also Length - 1. That sends us to index -1, which is out of range. The old comment admits the fallback "needs at least two spawn points". I'd rather handle that case than document it, so I clamp the index with Mathf.Max(currentSpawnPosition - 1, 0). With one point, the animal and path then go at index 0, which is near the player, but a lone point leaves no better choice. An early return or skipping the spawn would change how many animals appear, and the clamp keeps the count the same. The next-point branch can't go out of range, because it only runs when the index isn't the last, so it only needs its path moved to + 1.

For the path itself, I make every branch create the PathManager at the same spawn object used for the animal. The first branch already does this, because the current point is the placement point, so only its comment needs correcting. EnemySpawner and TankSpawner have the same structure, with a 10-unit threshold and the path only created when navMove is present. They get the same clamp and path-position fix so all three spawners agree, with comments updated to describe the single-point case.

Tests should pin down a few things. With a single spawn point beside the player, spawning must not throw and must place everything at that point. The tank case, with one point at 100 and the player at 100, should yield two tanks at 100. The enemy case should still produce 5, 40, 40 from points 5, 40, 95. For the animal spawner, a test should check that a path clone's position equals the animal's position when the fallback is used, in both the next-point and previous-point branches.